Several player-driven test classes each carry their own copy of the same setup and helpers. Each one makes a temporary data folder, boots the game, presses Play Offline, and cleans up afterwards. Each also has its own versions of the click, find, text, input-action, pointer and debug-sheet helpers. The copies have already drifted: they wait for different conditions at boot and advance a different number of frames after a debug-sheet press. The crafting and goals test should use the same shared session as the other play tests, so a fix to boot or teardown reaches all of them. Its behaviour and assertions must stay the same.

Right now CraftingGoalsPlayerTests implements IDisposable directly. Its constructor creates a fresh folder under the temp path with a "moonfrost-craft-" prefix, points Application.persistentDataPath at it and installs the PlayerLoopRunner context. Dispose destroys the active ServiceLocator, calls PlayerLoopRunner.DestroyAll, runs one engine frame and deletes the folder. The test itself instantiates the Moonfrost/Boot addressable, waits until the start screen exists and clicks PlayOfflineButton. At the bottom it defines private static RunUntil, Find, Active, Text, Click, Perform, Point(x, z) and Press. The creature and play-screen tests hold near-identical copies of all this.

The underlying need is duplication that has already diverged. The play-screens boot waits for the start screen and also for DebuggingMenuService, while the crafting test waits only for the start screen. The creature Press takes an argument and runs a single frame, while the crafting Press takes no argument and waits five engine frames. I'm moving these tests onto the PlaySession abstract base. It owns the data folder, installs the loop context in its constructor, and in its virtual Dispose calls Quit and then deletes the folder. It also provides Boot, PlayOffline, ChooseFarmer, StartSession and the shared helpers.

This test can't use StartSession or ChooseFarmer. It advances the infographic with NextButton and checks the "Goals and crafting" title, whereas ChooseFarmer clicks CloseButton. So I'll call only PlayOffline and leave the rest of the flow as it is. PlayOffline goes through Boot, which now also waits for DebuggingMenuService before clicking. That stricter wait probably helps here, since the test presses debug-sheet cells later on. The one helper I keep locally is Press(label), a thin wrapper that forwards to the base Press(label, null, 5). That preserves the five-frame wait the goal steps rely on, while the other tests keep their own frame counts. Changing every call site to pass the arguments would also work but would clutter the test body. I can also drop the now-unused usings such as System, System.IO, System.Linq, TMPro, Addressables, InputSystem, UI and the Object alias.

A few things still need a look. The base has to expose Active, Text, Perform and a Point overload that accepts two floats. These must behave as the removed ones did: Perform asserts the action performs and then waits two frames, and Point sets the mouse position and presses Player/Point before one frame. If the base only has Point(Vector3), I either add an overload there or adjust these call sites. The data folder prefix becomes "moonfrost-play-", which is harmless because every run still gets its own Guid. The class keeps [Collection("ServiceLocator")], so the shared static state stays serialized across test classes.

For verification, the existing test, PlantingCompletesTheFirstGoalAndTheWorkbenchCraftsTheChairOfTheSecond, should still pass unchanged. It should complete the first goal by planting, craft the chair from the workbench and see CarrotSeeds among the unlocked recipes. Running it alongside the creature and play-screen tests in one session would confirm that the shared teardown leaves no ServiceLocator or loop state behind.